The "Cash Sales Detail List" and "Utilities Bill List" reports come back in a different shape from what their report layouts expect. The layouts bind their rows through a data set member ("cashsalesdetail", "utilities_entry"), so the reports come out empty or fail to bind. Both should return a data set holding their rows.

In the report dispatcher, most cases return a data set builder's result directly. For "Cash Sales Detail List" the code returns whatever getCashSalesDetailList_DB gives, and for "Utilities Bill List" it returns getUtilitiesBillList_DS. Both are probably returning a single DataTable, not a DataSet. The cash book layout and the utilities list layout bind by data set member name, so a bare table leaves them with nothing to bind to. I wrap each table in a fresh DataSet at the call site rather than changing the two getters, because other callers probably rely on them returning a table. That still needs checking.

The binding depends on the table's TableName matching "cashsalesdetail" and "utilities_entry". That holds only if the getters already set those names, which I need to confirm in each getter. A table that already belongs to another DataSet can't be added to a second one, so I should also make sure each getter returns a table that stands alone. A test should ask for each report name and assert that the result is a DataSet with a table of the expected name and the expected rows.